Every monitor module describes its alarm state in its own vocabulary. The ACC4100 module uses 正常, 关机停机, 立即停机, 延时停机 and 警告. Other modules use elseAlarm/warning/shutdown, 未定义报警方式/停机/警告, or Alarm_Default/Alarm_Mid/Alarm_High. Code that reads AlarmType across devices cannot treat these consistently. The ACC4100 module should report its alarm states in the shared, unified set of alarm names. It should also stop hard-coding the "ACC4100" string when it checks the device model. The same cleanup is happening in the sibling device modules.

Today the ACC4100 loop resets AlarmType to _AlarmType.正常 at the start. After a block read it checks bits 1 to 4 of BitData(0) in priority order and maps them to 关机停机, 立即停机, 延时停机 and 警告. If no bit is set it falls back to 正常. The model check compares MonitorName against the literal "ACC4100" in two places: after the first probe and again after the block read. A mismatch sets WorkNum = 1 so the next call probes again.

The other modules are moving to one shared alarm set: 无报警, 停机报警 and 警告报警. ACC4100 has four distinct bits rather than two, so it needs two more names in that set. I map bit 1 to 停机报警, bit 2 to 警告报警, bit 3 to 公共散热停机报警 and bit 4 to 公共故障怠速报警. The no-bit case and the reset both become 无报警. The first-set-bit priority stays exactly as it is, so only the labels change. Those enum members need to exist in _AlarmType, and that definition still needs a look.

For the model check I compare against ModName instead of the string, as the ACC7100 module now does. That lets the comparison follow whatever name the module registers. I should confirm that ModName holds "ACC4100" while this module is active. Otherwise every probe would loop on WorkNum = 1.

Anything that displays or branches on the old member names, such as status indicators, probably needs updating too. A test should feed each single bit, a combination like bits 2 and 3 together (expect 警告报警), and no bits. It should also confirm that a mismatched model name still returns to the probe.